The generic test page's code is hard to follow because many of its names say nothing about what they do. A flag that means "stop was requested" reads as "is in a call". The ECU field and the image variables have placeholder names. Handlers are named after old behaviour: the error handler reads like a startup routine, and the ON worker is named as if it handled both ON and OFF. The comments now point at these misleading names. I want every name in this page to describe its role, with no change in behaviour.

The page keeps a few fields whose names work against the reader. Is_en_appel is set when the operator presses Retour or picks NON OK. The ON and OFF workers test it in their retry loops to stop early, and message_ON_OFF clears it at the end. So it is really a stop request. Is_demande_tout only decides whether Page_Loaded empties the navigation journal, and the constructor takes it as a bare `b`. verrou is the lock that guards isBusy. db1 is the ECU picked for this test by the substring match on the key column. The banner filler string is called hashtag, and the valid-image locals are Imag7 and Imagen7. None of these names tell a maintainer what the thing is for.

The method names are worse. Init_ecu_Demarrage_fonctions is the shared error path: it logs, warns the operator, closes the session and goes back to ECU selection. It is called from the init worker, the tester-present tick and both message workers, so the name hides what it does. message_ON_OFF only sends Message_ON. fonction_test_fnt and fonction_test_fnt_message_off are the completion handlers of the ON and OFF workers. init_test_threadee is the opening sequence. Retour_Acceuil is the Retour button handler.

I'll do a pure rename. Is_en_appel becomes Is_arret_demande and Is_demande_tout becomes _purge_historique, with the constructor parameter named purge_historique. verrou becomes busyLock, db1 becomes testEcu and hashtag becomes bannerPadding. The image locals become uriValide and imageValide. For the methods: init_test, Erreur_gestion_ecu, message_ON with message_ON_termine, message_OFF_termine, and Retour_Click. The ON and OFF names now mirror each other, so which completion handler belongs to which worker is obvious. I'm keeping the French naming style the file already uses rather than switching to English for everything, except busyLock, testEcu and bannerPadding, which sit next to the English isBusy and the English doc comments. I'm not restructuring anything, such as turning the stop flag into a CancellationToken or making isBusy private, because that changes behaviour and needs its own review.

The doc comments have to follow the renames. The isBusy summary mentions verrou. The message_ON and message_OFF summaries name their completion handlers. A comment in init_test mentions db1.SaveState(). If I leave those, they will point at names that no longer exist. The public surface stays as it is: isBusy keeps its name, and the constructor still takes one bool in the same position.

Some places need a look outside this file. Retour_Acceuil is almost certainly wired as a Click handler in the page's markup, so that attribute must become Retour_Click or the build will fail. Callers of the constructor probably pass the bool positionally. If any pass it as a named argument `b:`, they will break and need updating. The other renamed methods are attached in code through the BackgroundWorker event handler constructors or called directly, so the compiler catches any reference I miss there.

There is no logic to test here. What matters is that the project builds, with the markup handler name updated, and that the page behaves as before. Pressing Retour should still set the stop flag and cut short the ON and OFF retry loops. A NON OK choice should still set it, and each OK run should clear it before starting the ON worker. Constructing the page with true should still empty the back journal on load, and constructing it with false should leave the journal alone. A quick manual run through OK, NON OK and Retour on a bench unit is the practical check.